The staggered reward flight setup in QuestRewardTweenTweenUtil has a redundant explicit cast when computing each flight's start delay. The same kind of noisy cast shows up elsewhere. The code should read cleanly, with flight timing exactly as before.

In the reward loop, each flying UI object gets a delay of the loop index times args.DelayBetweenMultipleRewards. The index i is explicitly cast to float first. DelayBetweenMultipleRewards is probably a float, given what the stagger comment describes and that SetDelay takes a float. In that case C# already promotes i to float before multiplying, so the cast adds nothing and the product is the same. I still need to confirm the field's declared type. If it were a double, the call would not compile against a float parameter even with the cast.

I'm dropping the cast rather than restructuring the loop. Keeping the same expression means each flight still starts at i multiples of the configured gap. The closure capturing rewardType per iteration stays as it is. A test should pin that, for three rewards and a gap of d, the delays are 0, d and 2d. I'm making the same redundant-cast cleanup in the neighbouring files. In each, I check that the type promotion or the equality overload used stays the same.